The tree-event routing modes in the tree view model now use clearer names: a parent-to-children route is called cascading and a child-to-parent route is called bubbling. This composite interface still declares its EventDispatched and ActivityNotified tree events with the old Tunnel name, so it no longer matches the rest of the assets code. It should declare the same downward routing under the new name. The file also carries many using directives it never references. Those should be dropped so the file stays readable and does not rely on namespaces it does not use.

This interface in SellaNex.Assets.Composites exposes a State property and two events, EventDispatched and ActivityNotified. Each event carries IFWViewModelInterfaceTreeEvent with RoutingMode = IFWRoutingMode.Tunnel. Elsewhere in the assets code the same kind of declaration is moving from Tunnel to Cascading and from BottomUp to Bubbling. That is true for the attributes and for the static IFWTreeEvent instances in the selection manager, for the dynamic JavaScript events, and for the snapshot event. So the IFWRoutingMode members are probably being renamed. If so, any leftover Tunnel reference here either fails to build or points at an outdated alias.

The fix is a straight rename on the two attributes: Tunnel becomes Cascading. I am not switching to Bubbling or changing what the events do. Tunnel maps to Cascading in every other place touched alongside this one, so dispatcher events should keep reaching the same handlers. I will not add a compatibility alias for the old member name. The rest of the codebase is being moved to the new names at the same time, and an alias would keep two spellings alive. I still need to search the remaining files for Tunnel and BottomUp, including any XAML or serialized composer metadata that might store the mode by name.

While I am in this file, I will remove the using directives it never uses. These cover the reporting, patterns, command, metadata, maths, resources, timer-queue and related collection namespaces. The others are the same kind of cleanup, and some of these namespaces may be going away. I keep the ones the file still needs, such as the attributes, tree view model, containers, collections and states namespaces. A build is the main check. Beyond that, a test should confirm that an EventDispatched or ActivityNotified raised on a parent composite still reaches its descendants, and that it does not travel upward.